The marketing rebate selection dialog never moves past the first page of campaigns. With more campaigns than fit on one page, paging on still shows the first ones. The later campaigns cannot be reached or chosen. Paging should load the campaigns that belong to the current page.

The dialog's load routine clears `_marketingNames`. It calls `_marketingRebatesAppService.GetListAsync` with a `GetMarketingRebatesInput` that sets only `ExcludeId`, and binds `list.Items` to `gc_Main`. The navigator text is built from `_page` and `list.TotalCount`, so the page state advances in the UI. The request itself never carries that page state, so the service probably returns its default first slice every time. The record counter moves, but the rows stay the same. The fix is to apply `_page` to the input through the existing `.Paged(_page)` helper. I am assuming it is available and sets skip and take from the paging state. Keeping `ExcludeId` in the same input means the excluded campaign is still filtered out by the service on every page.

A test should create 25 campaigns, open the dialog with no exclusion, page forward once, and expect exactly 5 rows. That pins the page size and proves the second request is offset.